Several public method names in the tutorial manager are misspelled, among them CanDimissMessage, CanDimissDialog, NotifiyOnAreaClick and NotifyResourcesTransferedToBase. The same kind of typo shows up elsewhere in the game code. The misspellings make the API hard to search and easy to call wrongly. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The tutorial manager exposes permission checks and notification hooks whose names carry typos. CanDimissMessage always returns true, and CanDimissDialog returns true once CurrentStep reaches Step2_2. NotifiyOnAreaClick advances Step3_1, and NotifyResourcesTransferedToBase advances Step6_1. I'll correct only the spelling and leave every body as it is, because step gating is what the tutorial relies on. A rename in C# has to be done at every call site, or the build breaks. The GUI message-box and popup handlers call the two Can checks. A dialog-dismiss path calls CanDimissDialog. The area-click handler in the game grid calls NotifiyOnAreaClick.

I'm also fixing sibling typos at the same time: resourcesTranferred, the IncPOIResorucesOfAnArea and DecPOIResorucesOfAnArea pair, sucess and sucessHandler in the web handler factory, InInviteFriendSuccess, and evenType. That way each identifier is fixed once and not piecemeal. I still need to check the callers of NotifyResourcesTransferedToBase, and whether any inspector event or SendMessage string refers to these names, since a compiler won't catch string references. There is nothing new to test. A successful compile plus one run through the tutorial steps should confirm the gating still behaves the same.